The OAF IPC reader thread is fragile. If a NOTIFICATION arrives whose payload was not decoded into notification data, the reader throws on its own thread. After that, later replies are never matched and their callbacks never run. Matching replies to sent requests also reads and writes the pending-request table from both the sending thread and the reader thread with no coordination. I want the reader to keep going through unusual traffic: pushes with no or empty sequence id, pushes with no registered listener, and undecoded notifications. A request should still get its callback, with an error when the reply is a notification.

Right now the NOTIFICATION case in the receive path hard-casts `response.payload` to `RecvNotificationInnerData`. The existing comment already admits that if decoding was skipped the payload is a `RecvBlank` and the cast throws on the reader thread. Matching works in three steps: a `ContainsKey` check, then the indexer, then `Remove` on `SentPayloads`. Meanwhile `SendPayloadImmediate` assigns `_sequenceNum++` and calls `SentPayloads.Add` from whatever thread sends. A plain Dictionary gives no guarantees under that mix, and the check-then-read-then-remove sequence is not atomic either.

For the notification, I'll use a soft cast. When it yields null, I'll produce a default `OafError()` instead of throwing. The message is still an error for the waiting request, just with the interface's default description, so the callback sees a non-null error. For the table, I'll lock `SentPayloads` around the id assignment and `Add` in the send path. In the reader I'll lock around a single `TryGetValue` plus `Remove`, and pull the matched payload out into a local. The callbacks stay outside the lock, because a callback may well send another request and I don't want to hold the lock while user code runs. I'm choosing a lock over switching to a concurrent dictionary because the id increment and the insert need to happen together.

Edge cases: a push whose sequence id is empty must not match anything and should only reach the general listeners. A push with no sequence id at all still needs a look. The reader reads `response.sequenceId.Length` directly, so I need to confirm that deserialization leaves it as an empty string rather than null. A payload type with no listener, such as `PLAIN_STRING`, must just be ignored.

The test should bypass the real helper. It binds a raw Unix socket, points `OAF_IPC_SOCKET` at it, and accepts the connector's connection. It sends one log request, which should be sequence id "0" as the first send. Then it writes, NUL-terminated, a `CHUNK_DOWNLOADED` push with no id, a `PLAIN_STRING` push with an empty id, and an ALERT `NOTIFICATION` with an empty payload and id "0". It should assert three things: the chunk listener saw path "a", the request callback fired within the timeout, and the callback received a non-null error. Together these show the reader survived all three messages.